The map editor tools no longer compile against the current coordinate-conversion API. Their calls to CoordinateTran.Lp2Dp and Wp2Lp pass a bare null as the layer argument. In other editor tools, Dp2Lp, Mp2Dp and Mp2Lp are called the same way. The compiler can no longer tell which method is meant. I need these call sites to build again while converting coordinates exactly as they do now: with no specific layer, inside the raster reference scope that the tools set up. Any imports that now cause trouble or serve no purpose should be cleaned up as well.

In this file, the sketch drawing code projects each logical point to device space with CoordinateTran.Lp2Dp(mapControl.Transformation, null, ...). It does this in three loops: the receding-point loop and the two loops over dotsList[0]. The mouse and key handlers go the other way, calling Wp2Lp(mapControl.Transformation, null, x, y), after OperTransformation.SetSourceSRef has put the transformation into the raster reference. Every result falls back to new Dot(0, 0) when the conversion returns null. So a bad conversion sends a segment to the screen corner rather than throwing.

The failure is in the second argument. CoordinateTran now probably has more than one overload of these methods that differ in the type of that parameter. A plain null literal converts to any reference type, so overload resolution finds several equally good candidates and stops with an ambiguity error. The same thing happens in every editor tool that calls these helpers, not only here.

The smallest fix that keeps today's meaning is to give the null a type: (MapLayer)null. These calls mean "no particular layer", and the cast binds them to the layer-typed overload. I could pass rasterlayer instead, since it is in scope in the handlers. But that would change which reference the conversion uses, and the code has already set the source reference through SetSourceSRef. A named argument would only help if the overloads used different parameter names, which I can't count on. I could also add a wrapper helper in this project, but that hides a one-token fix behind an extra indirection. So I'll use the cast, and apply it the same way at every call site.

For the cast to resolve, MapLayer has to be visible in each file. It probably comes in through the existing RalteTec.GeoMap import, but I still need to check that per file. One of the other tool files qualifies Dot as GeoObjects.Geometry.Dot and needs a using for RalteTec.GeoObjects.Geometry. Another needs an alias for RalteTec.GeoMap.EditUtility so that name stays unambiguous. In this file I'll also drop the RalteTec.GeoObjects.Blk, Cartographic and Const imports. Nothing here seems to use them, and removing them lowers the chance that some other type name becomes ambiguous. I'll confirm the file still builds without them.

The edge behaviour should not move at all. The null checks and the (0, 0) fallbacks stay as they are. The loops still run Count - 1 times, so a one-point sketch draws no segment. The key handler still converts m_MousePosition, the last point OnMouseMove recorded. The transformation's source reference is still switched to the raster before each conversion. The only change at each call site is the static type of the null argument.

To check this, I'll first make sure the whole editor project compiles with no ambiguity errors left in the files not covered here. Then I'll need a test that shows the chosen overload behaves as before. A round trip should do it. Pick a known transformation and call Wp2Lp, then Lp2Dp, with a null MapLayer, and compare against fixed expected coordinates. That proves the calls resolve to the layer overload and give the same points. I'll also cover the case where a conversion returns null, to confirm the tool still falls back to (0, 0).